Several billing pages and views use bare zero as the "no selection" or "default" value for enum-typed variables and checks: the transaction designator and type filters, and a BillingFamily default in a view initializer. Readers have to know that zero means "any" or "default". These should use named enum values so the intent is explicit, with no change in behaviour.

Right now the filter code starts l_eTransactionDesignator and l_eTransactionType at 0. It adds a where-condition for a dropdown only when that variable is not 0, and the existing comment says a 0 means "any". The meaning lives only in that comment and in the literal. A similar page initialises its TransactionType with 0, and an InitView call passes (BillingFamily)(0). I plan to replace these literals with the named members TransactionType.None, TransactionDesignator.None and BillingFamily.Default.

This rests on each of those members having the underlying value 0. I still need to check the enum definitions and add the members with value 0 where they are missing. If any of them had a different value, the "any" checks would start adding conditions, and the InitView default would change. Because the enum value is cast to Int32 when a condition is built, that cast stays as it is. The comparisons just need to stay consistent with the dropdown parsing, which produces 0 for "any". A test should confirm that choosing "any" in both dropdowns adds no TransactionType or TransactionDesignator condition, and that a specific choice still adds its Equal condition.